The chat tests call members with one- and two-letter names such as DebugLog.B, dialog.A, dialog.h, and ProfileState.A and B. You have to open each callee to learn what a test does. The test methods also carry Job1_ to Job8_ prefixes that say nothing about behaviour. The shared members are being given descriptive names across the codebase, so the chat test file has to follow or it won't build. The tests should read as plain descriptions of behaviour and keep checking exactly what they check today.

The chat test fixture drives the game and a few fake GA peers. Its Peer helper registers and logs in a peer, passing a password hash from DebugLog.B. LogIn builds a hash the same way, adds an Account to gameServer.Accounts under its lock, and feeds the nickname and hash to the CommandDialog through dialog.A. It then waits until dialog.h() turns false and marks the profile online through ProfileState.A(nickname, hash). Other spots call ContactsPanel.h() and ProfileState.B() to toggle IsOnline. None of these names says what the member does. I only know that h means visibility, A on the profile picks the profile and B reads the current one because of how they are used.

The cause is not in this file. The shared types are getting readable names everywhere. ChatManager now calls connection.IsConnected(), ProfileState.GetProfile() and ControlNode.IsVisible(). LoginScreen uses FindControl, SetText and GetText. FacebookTests calls ProfileState.SelectProfile(...) with a SocialNetworkType argument. Once those land, this file no longer compiles unless it uses the same names. The mapping is direct: DebugLog.B becomes HashPassword, CommandDialog.A becomes AddLogin, h() becomes IsVisible(), ProfileState.A becomes SelectProfile, and ProfileState.B becomes GetProfile.

I'm keeping behaviour byte-for-byte. The alternative would be thin aliases with readable names that forward to the old short members, which would let the tests change on their own schedule. That leaves two names for everything and undoes the point of the rename, so I'd rather update the call sites in one go. One subtle point: the account password stored in gameServer.Accounts and the hash passed to AddLogin must still come from the same HashPassword(nickname + "-game") value. Otherwise the login dialog would never close and Until would just spin.

The Job1_ to Job8_ prefixes read like a work list, not like behaviour. I'm dropping them and keeping the descriptive rest, so AssociationWantsTheGaPassword, RosterInCompareOrderAndOfflineAvatarFades and so on. xUnit doesn't rely on method names for ordering here, since each Fact builds its own fixture. Anything that filters tests by the old names, such as CI configuration or scripts, probably needs a look.

Some things stay the same. Assertion strings like "Log in to the game to use the chat." and "No connection to the chat.", the 0.3f and 1f alpha checks on the avatar picture, and the Until conditions on peer lines starting with "userLoggedIn" are untouched. The reconnect in the roster test also hashes "bob-pw", so it has to use HashPassword too, or the peer's second login would fail. MessageParser.BuildRegRegister and BuildLoginUser keep their names, so only their hash arguments change.

The test for this is the suite itself: it should build against the renamed members and every fact should pass exactly as before. The parts that prove the renames kept their meaning are Anna's association through the "Link" button ending with the ContactsPanel visible, and the offline/online toggle through GetProfile clearing and then restoring the roster. Those depend most directly on IsVisible, GetProfile and SelectProfile meaning what the old letters did. I'll also grep the rest of the test project for leftover short calls like .h() or DebugLog.B, since other files change alongside this one.